The code carries several misleading or misspelled names that make it harder to read and search. On the main page, the root container field is called AbsoluteLayout even though it is a Grid. That name also hides the Xamarin.Forms type of the same name, so calls to that type must be written out in full. The spinning easter-egg image exposes its duration as "RotationLenght", which is a typo. I want the names corrected and spelled properly throughout the project, with no change to what the page shows or how it behaves, so that future changes are less error-prone.

MainPage builds its whole UI in code. A private field, declared as Grid but named AbsoluteLayout, is created with a gradient background. The main stack, the version label, the storage configurator, the loading spinner and the easter-egg frame are all added to it, and it is then assigned to this.Content. The name says one thing and the type says another. Inside the class, the bare identifier AbsoluteLayout refers to the field, not to Xamarin.Forms.AbsoluteLayout. That is why the SetLayoutBounds and SetLayoutFlags calls for LoadingSpinner and EasterEggSpinner are written with the full Xamarin.Forms prefix. Someone reading "AbsoluteLayout.Children.Add" would reasonably assume an absolute layout is in play.

I'm renaming the field to RootGrid, which says both what it is and what role it has. I considered keeping the name and living with the qualified calls, but that leaves the misleading name in place. A generic name like Layout would bring back the same kind of clash with the framework's types. Every use of the field changes along with it: the declaration, the construction, each Children.Add, and the final Content assignment. The fully qualified Xamarin.Forms.AbsoluteLayout calls stay exactly as they are. They still compile, because they were never using the field. I'm not changing which layout or which attached properties the page uses, since this is only a naming cleanup.

The EasterEgg control is getting its bindable property renamed from RotationLenghtProperty to RotationLengthProperty, with the CLR property becoming RotationLength. This page is one of the callers: it sets the value to 2500 on the sun image. That call has to move to the new name, or the project stops compiling. Because the property is created with nameof(RotationLength), its registered property name changes too. Any XAML or string-based reference to the old spelling would quietly stop matching, so I still need to search the rest of the project for "RotationLenght". Since MainPage is partial, I also need to check that no other part of the class touches the field under its old name. As a private field it should be limited to this class.

The same cleanup is happening elsewhere in the project:
- Parameters and locals move to camelCase, for example qrCodeResult, newData and fileName.
- A misspelled cookieManeger local is removed.
- Redundant temporaries are inlined.
- A hard-coded yellow is replaced by the YellowLight resource.

The string bindings on this page, such as "EasterEggActive", "LoadingSpinnerActive" and "AppVersion", are view-model property names and are untouched by any of this.

There is no new behaviour to test, so the point is to pin down that nothing moved. The project must build. MainPage must still construct, and its Content should be the same grid with the same children in the same order. The easter egg should still report a RotationLength of 2500 when it is shown, while a fresh EasterEgg keeps its default of 1000.